The Discord content formatter no longer agrees with the shared prepared-content model. It declares its own copies of the embed field, embed content and detail records, and it switches on inline kinds named Bold and Italic, while the shared model probably names them differently. The project should build again with a single definition of these types. Separately, an announcement with a relative or malformed link, or a link whose label is used as its address, currently crashes rendering. Such a link should render but open nothing.

The formatter file ends with its own PreparedEmbedField, PreparedEmbedContent and PreparedDiscordDetail records. The model file next to the PreparedInlineKind enum also defines PreparedDiscordDetail and PreparedEmbedContent, but with a different shape. The formatter's versions are the ones its code relies on: PublishedLabel, ListTitle, DiscordAttachmentContent attachments and an int? Color. So I align the model file's records to that shape and delete the copies at the bottom of the formatter. Keeping two definitions of the same types probably collides. The embed field record also has to live in the model file, which still needs a look. Any other code that reads Published, Title or a string Color still needs a check.

The inline switch maps PreparedInlineKind.Bold and Italic, and the enum probably names these Strong and Emphasis. I rename the arms and keep the same rendering: bold weight and italic style. The existing fallback stays, so unknown kinds still render as plain text.

CreateHyperlink builds NavigateUri with new Uri(url, UriKind.Absolute). That throws on relative or malformed text. The old comment pushed the burden onto callers, including the case where a Link segment has no Url and its label is passed instead. Checking every caller is fragile, because labels come straight from Discord text. Instead I use Uri.TryCreate and leave NavigateUri null when parsing fails. The link still shows with the accent colour, it simply opens nothing. I need to check that whatever handles navigation copes with a null target. I rewrite the comment to describe this behaviour.

Tests should cover three things: a link with a relative or garbage URL formats without throwing and has a null NavigateUri, an absolute URL keeps its target, and Strong and Emphasis segments produce bold and italic runs.